The food code still names its disease effects through the old StatusEffect identifiers: SLOWNESS for the fish aftermath under the Midas bag, and GUT_ROT for infected food and for milk curing it. The rest of the game now refers to effects through the Effects catalogue. Eating infected food should give the dungeon fever disease, milk should cure that same fever and log its removal, and the fish should give aching muscles. Gameplay should stay consistent with how effects are named and handled everywhere else.

Right now the eating logic in this items file relies on StatusEffect constants in several places. The fish branch applies StatusEffect.SLOWNESS for 360 with strength 3 when the food is blessed and 1 otherwise, after marking ZOOMALI_FISH_EATEN if the player has MIDAS_BAG. The infected paths, in the main eating branch and in the later "not yet infected" check, add StatusEffect.GUT_ROT for Dice.roll("6D6"). The milk branch checks for GUT_ROT, removes it through findEffect, and prints Effects.getRemoveString for it. Other code already calls addStatusEffect with Effects.BLINDED, Effects.CONFUSED and similar, so this file is out of step with those call sites.

I will switch each of these references to the matching Effects identifiers. GUT_ROT becomes Effects.DUNGEON_FEVER and SLOWNESS becomes Effects.ACHING_MUSCLE. The milk cure has to use the same identifier as the infection in all three places: the isAffectedBy check, findEffect, and getRemoveString. If those drift apart, milk would either never trigger or try to remove an effect it does not find. I keep the durations, dice, blessed scaling and log messages unchanged. The "burning stomach ache" text still fits a fever caught from rotten food, so I leave the localization keys alone. I could add an alias from StatusEffect to Effects instead, but that would leave two naming schemes side by side, and the rest of the codebase is moving off StatusEffect.

The MIDAS_BAG check still uses StatusEffect, and I need to confirm that is intended or whether it also has an Effects counterpart. I should also check for other uses of GUT_ROT or SLOWNESS elsewhere. Tests should cover three cases. Eating infected food leaves the creature affected by DUNGEON_FEVER exactly once, even when both infection branches are reached. Milk removes the fever and logs the removal. The fish applies ACHING_MUSCLE with strength 3 when blessed and 1 when not.